On desktop, the search filter list should open expanded, but today the expand call to JavaScript happens during component initialization, before the list element exists in the DOM. During prerendering it can also fail outright because interop is not available yet. The filter list should reliably expand on desktop once the component has rendered, and the search should still not be refreshed.

Right now, inside the initialization path (the comment in BuildRenderTree says OnInitializedAsync), the component sets currentFacet to "Företag" or "Privat" depending on State.ViewModel?.IsCompanyActive. It then calls JS.InvokeVoidAsync("expandableList.expandByDefaultInDesktop", "search-filter") and after that SearchService.SetCurrentFacet with refresh set to false. At that point nothing has rendered, so the element with id "search-filter" that BuildRenderTree produces is not in the DOM yet. The JavaScript has nothing to expand, and under prerendering the interop call can throw.

My fix is to record that an expand is wanted in a private boolean and run the interop call from OnAfterRenderAsync. There the element exists and JS interop is allowed. I check the flag instead of firstRender. BuildRenderTree renders nothing when there is no view model or zero hits, so the element might only appear on a later render. Checking the flag also covers an expand requested again after the first render. Clearing the flag before the await means the call runs only once per request. One case still needs a look: the flag can be set on a render where the panel is absent, and then the JS function gets an id that is not in the DOM. I should check whether the JS handles that quietly. I also need to update the BuildRenderTree comment to name OnAfterRenderAsync. A test should check that the interop call happens after render, once per request, and that SetCurrentFacet still gets false.